The step counter j, which decides how long the truck must stay in a parking zone or the GameOver zone, is shared and never reset. Time spent in one zone carries over to the next, so a later zone can load a level or fail it almost at once. Each zone should time the truck from its own entry.

Right now OnTriggerStay runs once per physics step while the truck overlaps a zone, and j counts the steps. The parking zones act once j is above 25, and the GameOver zone fails the level once j is above 100, which is roughly 2 s at the default fixed step. Nothing resets j between zones, so steps spent in one parking zone count toward the next zone or toward GameOver. A brief touch of the GameOver zone after parking can trip LevelFail almost immediately. The fix is to zero j in OnTriggerEnter whenever the entered collider is tagged GameOver or has a tag starting with ParkingBase. I'll add this as a new branch after the existing bomb check. I could reset on exit instead, but resetting on entry keeps the rule "count from entry" exact, even if exits are missed or zones overlap.

Overlapping zones are the edge case. Entering a second zone while still inside the first restarts the shared count for both, and I accept that. The doc comment on OnTriggerStay and the GameOver comment must drop the claim that j carries over. A test should move the truck from a parking zone into GameOver and check that the fail waits the full 102 steps.